When one refresh of the manager's list both adds and removes items, the newly added items often come up without their pictures and data in the main window. New items should always load fully, even when removals happen in the same update.

Right now, inside the InvokeIfNeeded callback, I call InsertItems on _listView first. Then, if there are removals, I wrap them in BeginUpdateRefresh and EndUpdateRefresh(true). As I understand the list, it holds back only one kind of change notice at a time. That means the removal batch, and the notice EndUpdateRefresh raises, replaces the Add notice that InsertItems queued. The main window then probably never hears about the new items, so it never loads their pictures or data. That fits the symptom.

The simplest fix is to change the order: do the removal batch first, then call InsertItems. The Add notice is then the last one raised and reaches the window. When there are no removals, nothing changes. When there are no inserts, nothing changes either. InvalidateDelay(false, 100) still runs at the end in every case. I'm not going to change how the list buffers notices, because that is a bigger change and other callers probably depend on it. A test should run one update with both inserts and removes and check that the window gets an Add notice for the inserted items.